Saving, starting a new project or opening one while a node's property page is showing leaves the editor in a confusing state: the property tab may keep showing a page for something that no longer belongs to the current project. After New project or Open, the tab should show the project's own properties, and edits made there, such as the network's minimum pressure, should reach the project that is now loaded.

Right now this test saves into a MemoryStream with Program.project.Save, answers No to the New project prompt, and reloads through Program.LoadProject. That skips the Save As and Open menu items, their file dialogs, and whatever the property tab shows around them, so it cannot catch a stale page. I want the test to go through the real menus with a node selected each time. I click a node at 300,100, use "сохранитьКакToolStripMenuItem" to save to a file in the temp folder, and delete that file first so no overwrite question comes up. Then New project must give an empty graph and a tab reading "Свойства : Проект". Typing 1800 into минДавлениеСети on projectPropertyPage and clicking elsewhere on the canvas to commit it must set Program.project.минДавление, which shows the page is bound to the new project.

Next I add a node, select it, and open the saved file. Because the project now has unsaved changes, I expect a save prompt and answer No. The tab must again show the project page, and the loaded graph must still hold "0", "1" and "ГРП". New project right after Save As is not wrapped in a prompt answer, since nothing is unsaved at that point. I also need a helper that fills in a file dialog and presses its button. Because it looks for any visible Form, the dialog search has to skip MainWindow so it does not grab the main window.